Once a paid cheque's operations change, nothing in the business layer can refresh that one cheque's report row. Its report entry may then fall out of date. Callers need a way to rebuild the report for a single cheque, by its guid, within the current context.

The paid-cheque business class already reaches its repository through ClsCache.GetCache(contextGuid).CacheRepository.IPardakhtCheckSh, for example to read filtered report rows with GetAllReportAsync. Nothing on that path rebuilds the report row of a single cheque. The report interface now declares UpdateReportAsync(chequeGuid, token, tranName), which returns a ReturnedSaveFuncInfo. The cache repository forwards it to its db repository. The local persistence version returns an empty result because that store builds its rows on each read.

The plan is a static UpdateAsync(contextGuid, chequeGuid, tranName, token) that delegates the same way GetAllReportAsync does. It stays a one-line pass-through so the cache and db layers keep the real work. I keep the parameter order consistent with the neighbouring static methods, with tranName defaulting to empty and the token defaulted. A test should check that the call reaches the repository with the same guid, token and tranName, and that the repository's result comes back unchanged. Against the local store, that result is a fresh, empty ReturnedSaveFuncInfo.